When a window is requested by key before the scene containing it has loaded, the request only logs a warning and is dropped, so the window never appears. A window asked for just before a scene change should show once the incoming scene provides it. The end-to-end test should cover this flow.

At present, ShowWindow looks the key up in the hierarchy and, on a miss, only logs and returns. The scene-loaded handler binds the root objects and does nothing more. So a request issued during a transition, here probably one for the settings window as the menu scene comes up, is lost. I am keeping a single pending key rather than a queue, because the request means "the next scene." After binding, the scene-loaded handler resolves that key, clears it whether or not the scene had the window, and shows the window if it was found. Clearing it on every load stops a stale request from surfacing scenes later. A second missed request before the next load replaces the first. The warning text should state this behaviour.

The test flow changes to match. After the taps, the menu is active, but the settings window now opens with the back HUD over it. The test waits for both, presses BackHUD/Back, and waits until the settings window is gone and Classic/Play is active. This checks that the deferred show actually happens, and that the test only continues after the window is closed.